In the GP program, a public module constant named GUID in modFuncoes hides System.Guid everywhere, so code that means the framework's Guid type resolves to this string constant and fails. The shadowing should stop, letting System.Guid be used normally across the program.

modFuncoes holds a block of Public Const key names, one of them GUID holding "CD_CHAVE". In VB a public module member is visible project-wide without qualification, and identifiers are case-insensitive. So any unqualified Guid in the GP program binds to this constant rather than to System.Guid. Calls like Guid.NewGuid or declarations As Guid then break or mean the wrong thing.

Renaming the constant, or writing System.Guid at every use site, would also work. But the comment I intend to add states that no caller reads GUID. So the narrowest fix is to drop it to Private: the value stays, the name is no longer exported, and nothing else needs editing. Before committing I still want a project-wide search confirming no other module reads GUID. The neighbouring GUID_VALIDA has a different name, so it does not clash and stays Public. A build should pin down that System.Guid resolves again in other modules.